The tile content registry names its lookup of networked contents by ID as if it held only structures. In reality it indexes every INetworkedTileContent by its TileContentID, so the name misleads anyone reading or extending the registry. Rename it to match what it actually indexes. This is part of a wider naming cleanup across the project. Behaviour must not change: registration, unregistration, lookup and clearing should work exactly as they do now.

The registry keeps a private dictionary, byStructureID, that maps a TileContentID to a HashSet of INetworkedTileContent. RegisterContent adds any networked content to the set for its ID and creates the set on first use. UnregisterContent removes the content and drops the set when it becomes empty. GetContentById returns the live set, or an empty array when the ID is absent. The clear routine empties this dictionary along with allContents and typeCounts. Nothing in that logic is tied to structures. The key type and the value type are both general tile content, so the name is simply inaccurate.

I'll rename the field to byContentID. That matches the key type and the public GetContentById method that reads from it. The field is private, so every use should be in this class: the declaration, the lookup, the clear, the register path and the unregister path. Going through each of those covers the rename, and no caller outside the class needs to change. Renaming GetContentById or the types is not needed, since those names are already accurate. The comment about the live set being returned still applies and stays as it is.

This is a pure rename, so no new test is strictly required. If the registry already has tests, they should still confirm a few things: a registered networked content is returned by GetContentById for its ID; an unknown ID gives an empty result; unregistering the last item leaves an empty result; and clearing empties the lookup.